When I create a new flash card and the title prompt appears, it shows the "before saving" wording instead of the text meant for a new card. The new-card wording should appear on that path so users understand why they are being asked for a title.

In modDesk_PromptForTitle the label text is picked by a nested conditional on _onAction. OnClick gets strDesk_PromptForTitle. OnDemand gets strDesk_PromptForTitleNew. Every other action falls through to strDesk_PromptForTitleBeforeSaving. The new-card path, where _bolAndNew prepares a fresh HTML document and then prompts for a title, passes TitlePromptAction.OnNew. So it misses the OnDemand branch and gets the before-saving text. The "New" resource was clearly meant for OnNew. I'll point that branch at OnNew and fix the comment to match, leaving the other two outcomes alone.

Switching the value means OnDemand, if it is still used anywhere, now falls through to the before-saving text. I need to check any callers that pass OnDemand before I settle on this. The call site now names the enum without the frmMain. prefix, which probably goes with frmMain's members moving between partial files; the build will confirm it resolves. A test should show that OnNew gets the new-card prompt, OnClick is unchanged, and OnSave-style actions still get the before-saving text.